The backpack-upgrade test counts consumable bar slots with its own private query, separate from the one the state dump uses. It also needs an extra engine step before counting. The test and the dump should agree on what a bar slot is, and the count should be right straight after the clicks.

In ShopTests, a private BarSlots helper counts every MultiSpriteImage from Play.All whose grandparent has a ConsubarUI. The test calls Engine.Step() after the second BackpackButton click before it asserts six slots. Meanwhile Commands, in its state dump, filters Live<MultiSpriteImage>() with the same parent/grandparent condition inline. So the same idea lives in two places, with two different sources of objects. Play.All probably still returns slot objects that have been replaced but not yet cleared. That would explain why the test needs the extra step, while Live leaves those out.

I'll move the query into Commands as a public method built on Live and have the dump loop use it. The test then calls it directly, so its private helper and the Engine.Step() both go away. This is better than keeping the test's copy and fixing it up, because any later change to the ConsubarUI hierarchy only has to happen once. The test should still check six slots in the camp right after the two upgrades, and again after Application.Quit, Play.Start and Camp.RunUntilLevel(0), so the bar is the same after a restart.